A project that has plates from the plate library on its deck cannot be saved and opened again. The library's plates carry no position ids, so their copies don't either, and the project file keys positions by id. Library plates placed on a new project's deck should save and reopen intact.

This undo command puts a clone of the template plate on the deck, clears IsClone, and gives each Well in the clone's position allocations a fresh ObjectId. That covers the case where two copies of one plate would otherwise share the template's well ids. The positions themselves keep whatever ids the template has. For a plate read from the library, that is none, and the project file keys positions by id as well. So saving and opening a deck with several library plates probably breaks or merges them. The fix is to give every position a new ObjectId alongside the wells. I can do that in the same loop over ModelBase, so nothing is special-cased for library plates versus deck templates.

The library test should go further than placing each plate on a new project's deck. It should save and open that project and then check the plate count on Robot.BasePlate. The expected count there is five. The repository summary also has a clumsy sentence about the case where both sources are missing, and I'll reword it.